Generating the raster fails when the destination folder for the output .tif does not exist yet. This happens, for example, on a fresh drawing or after the folder is cleaned. Writing the tile should just work in that case and produce the image without a manual step.

The code builds the output path `jp2` by combining `PastaDestino(doc0)` with the `ChaveArea` key plus ".tif". It then checks whether that file exists and is at least as new as the package at `caminhoGm`, which sets `gerar`. Nothing makes sure the parent directory is there. When generation later writes to `jp2`, the write probably throws because the folder is missing. `PastaDestino` probably only computes a path and does not create the folder.

The fix is to create the parent directory of `jp2` right after the path is built. I take the parent from `Path.GetDirectoryName(jp2)` rather than passing `PastaDestino` directly, so it still works if the key ever has subfolders in it. `Directory.CreateDirectory` does nothing when the folder already exists, so the reuse check is unchanged. A test should point the destination at a missing folder and confirm that the .tif is written. A second run should still reuse the file when its timestamp is not older than the package.